The proxy's per-module configuration table still leaves ISDS and PPF disabled, so their settings from the XML config are never read and both modules run without their proxy parameters. Now that their base web service code builds, both should load their configuration like the other active modules. The comment explaining which modules are still pending should list only those that really still are.

The ConfigLoaders dictionary maps each AibModules value to a FillConfiguration delegate, which takes an XmlElement and a ProxyParamsNET48. ISDS and PPF are commented out, and the comment says they wait until their Base*WebService builds, pointing at Telvovio.Ids2.Client/Interface and GPpfWsConfig. Because they have no entry, nothing fills their parameters from configuration. BaseIsdsWebService and BasePpfWebService are now available, so I enable their entries the same way as IISSP, ISOSS, EDSSMVS and the other active modules. I leave ISEP and EHPNB2B commented out and rewrite the comment to name only those two, with Telvovio.Isep.Interface and Telvovio.Ehpn.Interface as the projects they are waiting on.

I still need to confirm a few things. Both classes must expose a static FillConfiguration whose signature fits Action<XmlElement, ProxyParamsNET48>. The project must reference the assemblies that contain them, plus any namespace imports. How the caller handles a module with no entry, and whether it used to skip ISDS and PPF without a word, also needs a look. A test should load a config that has ISDS and PPF sections and check that each loader fills its parameters. It should also check that ISEP and EHPNB2B still have no entry in the table.